The dialogs reach the same three needs through different helpers: one call to fit the window to the screen, one to get the DPI scale factor, and one source for the app icon and palette colours. The readme/terms window uses Dpi.Prepare, Dpi.Scale, Theme.AppIcon and colours such as Theme.Window, Theme.Text and Theme.Faint. Other dialogs use Ui, P, BrandArt or C. So windows can drift apart in scaling and colour, and every change has to be made several times. The readme window should use the shared UI and icon/colour helpers the other dialogs are moving to, and look and size as it does today.

Right now ReadmeForm's constructor calls Dpi.Prepare(this) first, gets its icon from Theme.AppIcon(0), and reads its scale from Dpi.Scale(this). It takes colours from Theme: Window for the form and the bottom panel, Text for the form and the heading label, Faint for the footer label. The settings dialog uses Dpi.Apply and Theme, and the PC check and trial-ended dialogs each use another helper set for the same work. I am bringing all of them onto A.Ui.FitToScreen, A.Ui.DpiScale and IconFactory, so this form has to move as well.

The change is only a swap of calls. Dpi.Prepare becomes A.Ui.FitToScreen(this) with no second argument, because the settings form is the one that passes true. Dpi.Scale becomes A.Ui.DpiScale, and Theme.AppIcon(0) becomes IconFactory.LoadAppIcon(0). For colours, Theme.Window maps to IconFactory.Background, Theme.Text to IconFactory.TextColor, and Theme.Faint to IconFactory.MutedText, the same muted colour the PC check heading now uses. I am not adding a new layer of aliases, because the point is one path, not a fourth one. AutoScaleMode.None stays, so the scale factor still drives every hand-placed size: the 52-unit heading, the 72-unit bottom bar and the padding. The 92%-by-90% cap on the working area also stays.

One risk is that FitToScreen may not do exactly what Dpi.Prepare did before the form sets its own sizes. I still need to check that the call order is right. I also need to confirm that the new colours look close enough to the old Theme values so the terms text and footer stay readable. A test should check that the form builds with accept set to true and to false, keeps TopMost equal to accept, and has non-null icon and colour values.